The main form cannot be built and shown from a test yet. The designer partial of MainForm declares several controls (a progress label, cancel and stop buttons, a menu strip, a status label and a plain label) that clash with, or are no longer used by, the names the rest of the form code now works with. The code also refers to a FindOptions type that does not exist. The project should compile cleanly so that a test can open a MainForm the way the program does, answer its dialogs, and check its buttons, list and menus.

Right now the designer partial of MainForm holds a long run of Friend WithEvents fields. Some of them look like leftovers: _progressLabel, _cancelButton, _mainMenuStrip, _label3, _statusLabel and _stopButton. The form logic now uses descriptive names instead, such as ProgressLabel, ToolLabel and HintLabel, where it used Label4, Label8 and lblDisplaySourceFolder before. The new start test reads form.StopButton, form.MainMenuStrip and form.StartButton. My guess is that these names are declared somewhere else in the other partials, with the controls created and wired there. If so, the underscore fields either duplicate that wiring or are never set at all. Before I delete them I still need to confirm that nothing in the project reads any of the six.

MainMenuStrip needs a closer look. Form already has a MainMenuStrip property, and the test checks that it has 3 top-level items. So the menu should be reached through that property, not through a separate _mainMenuStrip field that nothing may ever assign. The same reasoning covers _stopButton next to the StopButton that the test asserts on. Keeping two handles for one control makes it easy to wire a handler to the wrong one. I would rather remove the stray declarations than rename them.

The project also refers to a FindOptions type, and no such type exists. The smallest fix that lets it build is an empty Friend Class FindOptions at the end of this file. I am not inventing members for it, because nothing that has to compile seems to need them. If a later build error shows a member is used, I will add only that member. I am not moving it into its own file or namespace yet, because it would stay empty, and putting it in this file keeps the compile fix in one place.

Other files need matching changes. The handlers that set Label4.Text, Label8.Text and lblDisplaySourceFolder.Text must switch to ProgressLabel, ToolLabel and HintLabel. AddListItem needs the AddItemHandler and ItemEventHandler delegates it marshals through. Small modules have to supply what the form expects: AppSettings.Flag, placeholder images in ImageResources, and a CustomDirectory.GetFiles that splits a ";"-joined wildcard pattern, matches without regard to case, and searches only the top folder when nestedlevel is 0.

For tests, FormDriver shows a real MainForm and answers message boxes, the Open dialog and the folder dialog from a 20 ms timer. StartTests should pin down the form as it opens. It should be visible, with 3 list columns and no items. StartButton, StopButton, ResetButton, BrowseButton and CloseButton should all be visible and enabled. HelpButton should be disabled. StartButton should have an image. The main menu should have 3 items and the root menu item 4 drop-down items. SecondPanel and SettingsPanel should both be hidden. If one of the removed fields was quietly holding a live control, these checks should show it.